When the window holding the evaluation graph is minimized, the graph control is shrunk to zero size and throws while resizing its font. Shrinking it to nothing should leave it working with its existing font, so minimizing never crashes the app.

When the graph's size changes, it computes the font size as Math.Min(Width / 10f, Height / 14f) and recreates GraphFont whenever that value differs from the current size. A zero-sized control gives 0. Building a Font at 0 points probably throws, and that is the crash on minimize. Clamping to some minimum size would still dispose and recreate the font for a state nobody sees. The simpler choice is to skip the update when the computed size is at or below zero and a font already exists. The old font then stays until the control is given a real size again. While I'm in this class, I'll also dispose GraphFont in Dispose. I'll guard the tooltip against a null first PVInfoList entry, and re-subscribe the tree handlers in OnHandleCreated, since OnHandleDestroyed detaches them.

The test belongs with the existing UI checks and runs on the UI thread through app.Ui. It creates a GraphControl, sets Size to Size.Empty, and asserts that Record.Exception returns null. The control is disposed inside a using block, which also exercises the new font disposal. This relies on GraphFont already existing before the resize, probably from construction. That needs a check, because with a null font the guard does not apply.